When a customer row is removed by pressing Del in the Customers grid, the removal does not persist once the user leaves the view: reopening the data still shows that customer. Deleting with the Del key should be saved just like other ways of deleting, so users don't lose their changes without knowing it.

The Customers view hosts a DataGridView inside a grid wrapper, and a row can carry a GridEXRow in its Tag. Pressing Del reaches the DataGridView through its key preprocessing. The row likely disappears from the display, but the deletion probably never reaches the wrapper's own change tracking. So when the view is left and pending changes are saved, nothing is written for that row. I still need to check exactly where the Del key path diverges from the menu or button delete. My plan is to route the grid's Del handling through the same delete-and-track path the other delete actions use, rather than adding a separate save just for keyboard deletes. That keeps the leave-view save as the single point where changes are written.

The test seeds two customers, A1 and B2. It focuses the grid and puts the current cell on B2's row, using the Tag rather than the row index so sorting doesn't matter. It then sends a WM_KEYDOWN for Keys.Delete through PreProcessMessage, so the key arrives the way the grid really receives it, and pumps events. Finally it switches to Home and asserts that only A1 remains in the Customers table. This pins down that the right row is deleted and that the deletion is saved.